Enemy NPCs are not stopped when the level is completed or the game is over; they carry on as if play continued. Also, an NPC whose starting state matches its initial state value never actually enters that state. Both should work.

Right now NpcController never listens to the level-complete or game-over events from GameManager. `BlockEnemy` exists, but nothing calls it when the round ends. These are static events, so I subscribe when the component is enabled and unsubscribe when it is disabled, the way GuiManager probably already does. Without the unsubscribe, a static event would keep references to NPCs from a scene that has been unloaded. Subscribing in the enable hook rather than in Start also means a disabled and re-enabled NPC stays wired exactly once.

The second problem is in `ChangeCurrentStatus`. It skips the change when `status` already equals the new state. When `startingStatus` equals whatever `status` holds before the first call, the call from Start does nothing, and `currentStatus` stays null. So the first state has to take effect whenever `currentStatus` is null, while re-entering the same state later stays a no-op.

Tests should check three things: an NPC starting in the default state is initialised; completing the level or hitting game over blocks it; and an NPC disabled beforehand is not touched.